In the EF Core driver, asking whether the other end of a relationship is a collection gives a wrong answer for one-way navigations. When a navigation has no inverse, the check falls back to the navigation's own multiplicity. The missing other end should be treated as a reference, in both the legacy and the newer EF Core code paths.

Today both IsCollectionLegacy and IsCollectionNew handle `inverse` by moving to the inverse navigation when there is one. When there isn't, they keep testing the original navigation. So for a unidirectional collection navigation, say a Blog with Posts but no Post.Blog, asking for the inverse reports "collection". That looks like many-to-many, when the far side really holds at most one principal. The code comments even call this fallback intended, but it mixes up "this end" with "the other end". A navigation without an inverse has no counterpart collection, so false is the honest answer.

I'll make both paths agree. In the legacy path, `inverse` returns `nav.Inverse?.IsCollection ?? false`. In the new path, which goes through the dynamic `navD`, I check `Inverse.IsNull()` first and return false, otherwise switch to the inverse. Calls with `inverse` false behave as before. Skip navigations usually have an inverse, so they probably take the normal branch. A test should cover a unidirectional collection navigation with `inverse` true, expecting false in both paths, plus a bidirectional one-to-many still reporting its real inverse multiplicity.